In NewSector, the random indices that build the sector label are named a, b, e, g and i. Those names say nothing about what each one selects, so the string assembly is hard to read and easy to get wrong. Each variable should have a name that states its role. The generated sector text should stay exactly the same.

NewSector draws one index in the range 0 to 20, exclusive, to pick a name from the comma-split SectorPrimaryNames. It draws three indices into numbers and one into alphabet. It then builds text such as "Sector\nSigma K-042\n\n<planet>\nWorld", taking the planet name from FindObjectOfType<GeneratePlanet>(). The single letters a, b, e, g and i hide which value feeds which part of the label. The skipped letters make it look as if something is missing. I'll rename them to nameIndex, digit1, digit2, digit3 and letter, which follows the meaningful renames going on in neighbouring scripts.

This is a pure rename, so the Random.Range bounds and the concatenation order must stay as they are. The letter still comes before the hyphen, and the digits stay in their order. The hardcoded 20 and the dependence on a GeneratePlanet in the scene are outside this change, and I leave them alone. There is no behaviour to test beyond checking that the output format is unchanged and the file still compiles. The rename introduces no collision with the numbers or alphabet fields.